The call to web.getRecentSalesOffsetAt builds its parameter object with redundant self-assignments such as offsetAt = offsetAt. Other calls in the repositories use the shorthand form. Tidy it so the call reads like the rest, without changing what the procedure receives.

The anonymous object passed to QueryAsyncExt names offsetAt, startAt and endAt explicitly, each assigned from a local of the same name, while limit right beside them already uses the shorthand. In C#, an anonymous type member declared as a bare identifier takes that identifier's name. So the shorthand yields exactly the same property names, offsetAt, startAt and endAt, that Dapper maps to the procedure's parameters. The values are unchanged too: the adjusted endAt is still the one sent, and nulls still go through as nulls. The tvpInput table-valued parameter under productPaths keeps its explicit name because its value is a method call, not a bare identifier.

This is a cleanup pass, alongside similar ones elsewhere: dropping needless $ prefixes, inlining a temporary, renaming result1. There is nothing else to change. Existing tests on this query should still pass, and any test should confirm that the parameter names and the endAt value the procedure sees stay the same.